The outline behind ring and bracket crosshairs shows only on the inner side. Its outer edge sits flush with the coloured ring, so the crosshair still blends into bright backgrounds. The black border should show evenly on both sides, inside and out.

When `c.Outline` is set, the overlay draws a black `Ellipse` or `Rectangle` (`rb`) behind the coloured `ring`. `rb` has the same `r * 2` size and the same `cx - r`, `cy - r` position as `ring`, but a thicker stroke of `th + 2`. A WPF shape's stroke stays inside its Width and Height, so the extra thickness only grows inward. The outer edges of `rb` and `ring` line up exactly, and all 2 extra pixels of black fall inside the ring's inner edge. Raising the thickness further would have the same one-sided effect.

I'll grow `rb` by 2 in each dimension and shift it left and up by 1 so it stays centred on `cx`, `cy`. Its outer edge then sits 1 pixel beyond the ring. Its inner edge, `th + 2` in from that, ends 1 pixel inside the ring's inner edge, which gives an even 1-pixel border on both sides. Both branches, `Ellipse` and the `Rectangle` used for "Bracket", need the same size and position change. A test should check that the outline's bounds extend exactly 1 pixel past the ring's bounds on every side while its centre stays at `cx`, `cy`.